The character tests change the player's gold by writing straight into the client's game data in the middle of a test: they set it to 1000 before an upgrade, and to 0 before a refused upgrade or promotion. That makes the client disagree with what the server's reply holds, so the tests do not show how the game behaves with the gold a player would actually have. The tests should start from the guest account's real starting gold. Cases that need a different balance should get it the way the game would, from the server, with the expected balances following from those numbers.

Right now the character tests work by poking `Global.Instance._GameData._gold`. The upgrade test sets it to 1000 and expects 990 after a level 1 → 2 upgrade costing 10. The refusal test opens the upgrade popup and then sets gold to 0. The promotion test sets 0 for the refused attempt and 1000 for the successful one, and expects 800 afterwards. In every case the value is written on the client after login, so what the server side recorded for the account and what the client shows are not the same. A refusal at 0 only proves that the client-side check ran against a number nothing else knows about.

The guest account starts with 5000 gold, so the plain upgrade test can drop its setup line. Its expectation becomes 4990, the 10 from characterUpgradePrice at job grade 1 taken from 5000, and the comment should say where the starting gold comes from. The successful promotion likewise becomes 4800.

For the cases that need a different balance, I'll make the server's reply carry it. I'll wrap the test in a scope that records `"_gold":0` (or another value) into the reply the game loads from, and run the whole flow inside it, starting with opening the character info. The other test files get the same treatment for `_honorPoint`, `_gold` and `_cash`. I prefer this to setting the field earlier or adding a client-side setter, because the balance then arrives the way a real login delivers it, and nothing in the client has to be mutated behind the game's back. One thing to watch is that the record has to be in place before the game starts. That is why `OpenCharacterInfo` goes inside the using block and not after it.

The promotion test needs more care. It does a refused attempt and then a successful one, and these now need different starting balances. So I'll run the refused attempt inside the scope, then leave the scope and open the promotion popup again from the start with the default 5000. I'll pull the repeated open-info, press the first card, press Promotion sequence into a small `OpenPromotion` helper so both halves read the same. While I'm there I'll make the refusal sharper: grade 2 costs 200 gold and two of item 3101, so recording 199 instead of 0 checks that being one short is enough to refuse. After that the grade must still be 1. After the successful promotion the grade must be 2, item 3101 must be down to 8, and gold must be 4800.

In the refusal test, the max-level half still sets the character's `_level` to 10 directly, since grade 1 ends at level 10 (characterGrade maxLevel). That part is about the level cap, not gold, so I'll leave it as it is and only move it inside the scope with the rest. After it, the upgrade popup must not open and no engine errors may be logged.

What the tests should pin down is this. A guest upgrading from level 1 to 2 ends on 4990 gold, and the popup then shows levels 2 and 3. With 0 gold the upgrade leaves the character at level 1. With 199 gold the promotion leaves the grade at 1. With the default gold the promotion reaches grade 2 with the gold and item counts above. Every case must finish with `EngineLoop.Errors` empty. I still need to check that leaving the scope really restores the default reply, so that the second promotion start in the same test gets 5000 and not 199.